When I open a second folder in the same window, state from the first folder carries over. The build and run profile still describe the old project, so a Makefile program stays as the run target for a Python folder. The old dev container stays selected, and the old design canvas keeps its widgets. The Problems and References panels keep listing the old project's diagnostics and locations. Opening a folder should start from that folder's own build, run target, dev container and design, with nothing left over from the previous folder.

InitializeWorkspaceAsync opens the workspace, scans the project tree and restores tabs. It does not redo the run-profile detection. It does not reset DevContainer, Problems, References or ReferencesStatusText. RestoreDesignAsync calls SelectDesignNode(null) and then OpenDesign with the manifest's active design. When the new folder has no active design, OpenDesign probably leaves the current document in place, so the previous folder's widgets survive.

After the tree scan I will call LoadRunProfiles so the build and run text come from the new root. I will set DevContainer to null and then call OnActiveMainViewChanged(ActiveMainView). I call that handler rather than loading the container myself because it probably already holds the logic for detecting the dev container when the Containers view is in front, and this way the two paths cannot drift apart. That reuse needs checking, though, to be sure the handler does nothing unwanted when the view has not actually changed. Problems, References and the status text get cleared. In RestoreDesignAsync I will show a fresh empty DesignDocument before trying to open the saved one, so a folder with no saved design starts blank. The doc comment needs updating to say it opens "the one that was active, or an empty one".

The test opens a C folder that has a Makefile, an executable "app" and a .devcontainer/devcontainer.json. It detects the run profile, switches to the Containers view, drops a Button, saves the design and fills Problems and References. It then opens a Python folder that has a root-level .devcontainer.json. The assertions pin the new folder's state: the Python build text, "Nothing to run", the "Py" container, an empty design root, and empty diagnostics and references.